In the quick-text editor, a rejected or cancelled edit does not bring a row back to its old text. The row changes while the user types. If the text is over the length limit, the error box appears but the row and the message that gets downloaded keep the too-long text. Pressing Escape leaves whatever was typed. Both cases should leave the row exactly as it was before the edit began. This applies to rows that already held text and to empty ones, so the user never downloads text they did not accept.

The edit box opens over the clicked cell, from either the mouse-click path or the second entry path near the bottom. While the user types, TextChanged already writes into curSbItem.Text and Msg_List[editRow]. Only the key handler checks the text. For cases 7 and 8 the limit is more than 32 characters, and a later case rejects more than 80. On a rejection it shows "메시지 입력오류 !!" and does nothing else, so the overlong text TextChanged wrote stays. The outer branch that skips validation, probably the cancel path driven by _cancelEdit, also leaves the typed text in place. The current comment even says the row keeps its last value "except for edits TextChanged has already written", which is the bug.

Checking the length inside TextChanged would be awkward, because it would reject text halfway through typing. Instead I'll keep the text the cell had when the edit starts. I capture it at both places the box is placed, before the empty-cell prefill from the previous row runs. That way an empty cell is restored to empty and not to the prefilled value. On either length rejection, and in the non-accepting else branch, I write that saved text back to both curSbItem.Text and Msg_List[editRow]. The list and the model must agree, because the download reads Msg_List. The accept path keeps its current behaviour.

For the test, the existing quick-text case types "안녕하세요" and then reads pd_Download_PreDefinedMessage. I'll add a second edit on the same row that types "취소" and ends with Escape, and the downloaded text should still be "안녕하세요". The driver's TypeMessage then needs an optional key, defaulting to Enter. After the key it should also move focus back to the list, which the helper's comment says is the only point where the hidden box is left under Mono. An over-limit Enter case would be worth pinning down too.